At the start of a round the four background comets spawn towards the left of the screen, yet they begin by moving left, so they drift off quickly and the opening sky looks empty. They should start on the right, as a restart places left-moving comets.

The start loop instantiates four comets at x in Random.Range(-4.0f, 1.0f), with y between 3 and 6 and z of 1. The comment claims this matches the default left = true in cometScript. But a comet flagged left travels leftward, so spawning it on the left side gives it the shortest possible pass. A restart places left-moving comets on the right, which is the placement the first pass should copy. Comets only take their random side after that first restart.

I'll mirror the x range to Random.Range(-1.0f, 4.0f) and keep y and z as they are. I could flip the default flag in cometScript instead. That would change the comet's own behaviour and probably its restart logic, which is more than this bug calls for, so I'll stay in this loop and fix the misleading comment too. A test should check that freshly spawned comets have x in [-1, 4] and that they cross the screen before their first restart.